The ranked (LansaFen) tests do not play matches the way the game does. They set the game manager's match state by hand, raise round-end and spawn events directly, join rooms with made-up properties and nicknames, and leave through a direct network call. Passing tests therefore say little about whether a real match reports rank, shows the end panel and badge, or registers and closes its room. The tests should play a match on the map, leave it with the player's key, and report rooms under the signed-in account. A new check is also needed: a fresh start without signing in must not show the previous account's rank.

Today each ranked test builds its own match. The end-of-match test boots Arena with bl_GameManager and bl_GameFinish, calls JoinRoom, and sets GameMatchState to Playing and then Waiting. It calls EndMatch(10, 5, 12, 2) to fake the finish, and then DispatchLocalPlayerSpawn to fake the next match. The room test sets PhotonNetwork.NickName to "Host1", joins with hand-made rGm/rLn properties, looks the room up under the literal key "Arena", and leaves with PhotonNetwork.LeaveRoom. None of these steps is something a player does. The match state can be set in ways the game never produces, and the spawn event can fire with no new match behind it. So the tests prove only that the ranked code reacts to hand-fired events.

I want the map scene to hold a match that plays itself and takes its kills, deaths and end from keys. The other suites are moving the same way. Kill streaks now boot "Map" with StandIn.Match and tap K. Competitive uses a RankedMap helper, PlayMatch and InputFeed.Tap(KeyCode.Escape). The ranked tests will boot with typeof(StandIn.Match) and finish with PlayMatch(kills, deaths), so the game's own finish reaches the ranked manager. A second match will be a new Match component on a fresh GameObject, so the HUD badge has to return because a match really started. Leaving will be a tap of Escape. JoinRoom and EndMatch then have no callers in the LansaFen base class and can go. The base summary should speak of matches, not rooms and match ends.

I could instead keep JoinRoom and just tidy the state changes. That keeps the same weakness: the test writes the values the production code should work out itself. Playing through the match also removes guesswork about which event and which state order the ranked code listens for.

The room test changes the most. The host now signs in as "host1" through SignInAndBoot on "Favela". So the reported host should be the account name, not a nickname the test set. The room is looked up under PhotonNetwork.CurrentRoom.Name, not a fixed "Arena". The mode is no longer forced through rGm. The expected mode becomes "TDM", which is probably what the match plays when nothing sets it, and I should check that before I rely on it. The rest stays the same: player count 1 then 2 after AddPlayer for "bob", max 10, "Em Partida", re-registration after the server's room list is cleared within 1400, and removal once the host leaves, now by Escape.

The new test covers a leak between sessions. Alice signs in and has a submitted ranked win on the backend. Then the game restarts and boots MainMenu with no sign-in. Over a RunUntil of 200 with step 5, bl_LansaFenRankedManager.Instance.CurrentRanked must stay null. PlayerPrefs must not hold "lansafen_user_id". If an id were kept across starts, the next person at the machine would see Alice's rank. If the test fails, the fix belongs in the ranked manager or sign-in code, which I still need to look at.

The assertions should stay where they were. The badge reads "CALIBRANDO (0/5)" and "1200 RP" before the match, and the panel shows "1235 RP" after it. Exactly one history entry is stored. The panel is gone and the badge reads "1235 RP" at the next match. The promotion banner appears after three earlier wins and a draw plus PlayMatch(16, 1). If any of these now differ, the hand-driven setup was hiding real behaviour.